In the fire gun weapon, the field that remembers which finger started the flame is named as if it held a position in the touches array. It actually holds a Unity finger ID. Rename it so the name says what it stores and nobody later compares it against an array index.

Today, when a touch starts the flame, FireGun sets isPress and saves touch.fingerId into a private int called touchIndex. The release path loops over Input.touches and compares each touch.fingerId against that field to find the finger that ends or cancels the flame. Matching on fingerId is right, because a touch's position in Input.touches can shift as other fingers go down or lift, while fingerId stays stable for the life of the touch. The name touchIndex suggests the opposite, and someone might "fix" the loop to index Input.touches with it. Renaming it to touchFingerId removes that trap without changing behaviour.

The field is private, so the only users should be the assignment and the comparison. A search in the class is still worth doing to catch any other reads. The existing comment about remembering the finger still fits. No logic changes, so a multi-touch check should show the same results as before: a second finger lifting must not stop the flame, and the first finger lifting must stop it.